The drag-and-drop item scripts read the current local position into a local variable before snapping the item back to `startPosition`, and never use that value. The dead reads add noise and compiler warnings. Please clean them up without changing how items behave on release or on drop.

In CafeteriaItems, `OnEndDrag` stores `curr_pos` from the RectTransform's `localPosition` and then immediately sets `localPosition` to `startPosition`. The trigger branch that enables `mainGridItems[1]` and plays `taskCompleteParticle` does the same. Nothing reads `curr_pos`, so it is dead code. Its comment block in `OnEndDrag` is also indented oddly. I'm dropping both reads and realigning the comment, so what remains is just the snap-back. Reading `localPosition` has no side effect, so behaviour stays the same.

The same pattern shows up in the other drag scripts (`endPos`, `currentPos`, `temp`, `tempPos`), so I'm sweeping those too. Along the way I'm removing redundant `transform.transform` chains and unneeded `as GameObject` casts. These are compile-only cleanups. Beyond a successful build, the thing to test is that items still return to `startPosition` when released, both after a successful drop and after a missed one.